In the particle1 recommendation logic, the three boolean flags do not match the advice they trigger. The flag named for compression shows the recovery-shake message, the one named for carb loading shows the protein-shake message, and the one named for protein shows the compression-garment message. The on-screen feedback and the plane animations are correct today, but anyone reading or tuning the thresholds is likely to be misled. I want each flag's name to match the recommendation it controls, with every player-visible message and animation staying exactly as it is now.

Right now the method computes three flags. When currentBFError is below 0 and currentDist is above 3500, or whenever currentDist is above 5000, it sets the flag called compression. That flag then drives the "Take a recovery shake this afternoon" text and bobs planes[2] at vCarb. When currentBFError is above 10 and currentDist is between 3500 and 5000, it sets carbload, which produces the protein-shake text and animates planes[4] at vProt. The day-after-game check (currentDaySinceLastGame == 1, currentPlayed > 15, currentWillPlay == 1) sets protein, which produces the compression-garment text at vComp with planes[0]. Each name is shifted one place from its meaning. It works only because the mistakes happen to cancel out, so it is easy to break.

The names form a clean cycle, so I can fix them with a consistent rename instead of moving the message blocks. compression becomes carbload, carbload becomes protein, and protein becomes compression. In the threshold branches, carbload is set where compression was set before, and protein is set where carbload was set. The paired resets change the same way, so each branch still clears the other shake flag. The game-day check now assigns compression. Each message block tests the flag matching its text. Swapping the message bodies under the old names would also make them line up, but the names would still read wrong at the point where they are set, so renaming is the better fix. The final "nothing to do" check tests all three flags, so only its order changes. I'll also reorder the declarations to match.

Behaviour must stay identical. A test should cover inputs that hit each branch, including overlaps such as currentDist above 5000 together with currentBFError below 0, where the later branch wins. For each case it should check that currentFeedback and the plane positions and scales match what they are today.